When a toolbar button has no client click script but has an Href, its onclick opens the link with window.open. If the Href or Target contains an apostrophe or backslash, the generated script breaks and the button does nothing. Such URLs and targets should open correctly.

In the button rendering loop, OnClientClick takes priority. Otherwise, if Href is non-empty, onclick is built with string.Format as window.open('{0}', '{1}') using the raw Href and Target. Both values sit inside single-quoted JavaScript literals. An apostrophe in a query string or name ends the literal early, and a backslash is read as an escape, so the script is malformed or opens the wrong address. OnClientClick, onmouseover and onmouseout are script the author supplies, so they should stay as they are.

I'll add a small private static helper that escapes backslashes first and then single quotes. The order matters: reversing it would double the backslashes just added before the quotes. A null value becomes an empty string. I'm not using a framework JavaScript encoder because this string only ever goes inside single quotes, and the framework version may not allow one. AddAttribute probably HTML-encodes the attribute value on its own, so I don't need an HTML layer. A test should render a button with an Href containing an apostrophe and a backslash and check that the onclick contains a \' escape and a doubled backslash. It should also check that a null Target gives an empty second argument.